The gaze-button setup in GazeAction is hard to read because its names do not match what they hold. The field for the cached UIRoot object is called as if it were a Transform, the spawned CubeBtn is called an "effect", and the trigger entry and pointer-down handler use terse or snake_case names that fit neither each other nor the rest of the code. I want these names to say what each thing is, and any redundant cast removed, so the gaze flow is easier to follow and maintain. Runtime behaviour must stay exactly the same.

GazeAction builds one gaze button per call. It first turns off head-gesture detection. It looks up "UIRoot" once and caches it in a private GameObject field, then hides it if it is active. It instantiates the "CubeBtn" prefab from Resources and adds it to btnList. Outside the Windows editor it hides the cube's MeshRenderer. It parents the cube under "InterTran", sets its local position and scale from btnInfo.transformInfo, and turns it to face "Cardboard". Last, it attaches an EventTrigger with a PointerDown entry. The handler hides the buttons, clears btnList, shows UIRoot again, saves state and jumps to the time point. The order of the save and the jump depends on the branch.

Nothing here is broken. The problem is readability. The field `uiTran` holds a GameObject and is always used through activeInHierarchy and SetActive, never as a Transform, so the "Tran" suffix misleads. The local `effect` is the instantiated CubeBtn, the thing the user gazes at, not a visual effect. `tEntry` carries an unclear prefix, and `_on_event` uses a snake_case style that does not match the surrounding C# and does not say which event it handles. A reader tracing the flow must translate each name back into what it really means.

I'll rename them to match their roles. `uiTran` becomes `uiRoot`, after the object it caches. `effect` becomes `cubeBtn`, after the prefab it comes from. `tEntry` becomes `entry`. `_on_event` becomes `onPointerDown`, after the EventTriggerType it is registered for. I'll also drop the trailing `as GameObject` on the Instantiate call. The argument is already cast to GameObject, so the call probably resolves to the generic overload and returns a GameObject directly, which makes the second cast redundant. I'll confirm that this compiles against the project's Unity version. If only the non-generic overload were available, the cast would still be needed. I'm keeping the rest as it is: the structure, the comments, the duplicated branch logic, and the repeated GameObject.Find calls. Folding the two branches together or caching "InterTran" and "Cardboard" is a different change that could alter ordering or timing, and it should not ride along with a pure rename.

The field is private, so renaming it should not affect other classes, though a quick project search for `uiTran` is worth doing in case anything reaches it by reflection or a serialized name. The field is not marked serializable, so no saved scene data should depend on its name. The lambda captures the field through `this`, so renaming it does not change what the closure sees. Every use has to move together: the null check and Find, the hide before spawning, and both restore calls inside the handler. A missed one would simply fail to compile, which is a useful safety net. The same holds for `cubeBtn` across the renderer, transform and AddComponent lines, and for `entry` across eventID, callback, AddListener and triggers.Add.

Behaviour at the edges stays the same. If UIRoot cannot be found, the code dereferences null exactly as it does today. Repeated calls still reuse the cached object, and each call still adds one more cube to btnList.

A test should pin down that behaviour does not change. After setup, UIRoot is inactive, one CubeBtn exists under InterTran with the configured local position and scale, and its renderer is disabled off the Windows editor. On PointerDown, the buttons are hidden, btnList is empty, UIRoot is active again, and both the state save and PlayByTimePoint run with the captured timePoint, stateInfo and willIndex. The order between them should follow the branch: jump first for PlayPoint, save first otherwise.